The paged list user control in the receiving page leaks item controls. Each refresh or page change clears the container without disposing the old item controls, so handles and memory pile up over time. Also, after loading an empty list, the total page count stays at its old value and paging shows a stale count. Both should be fixed so the control stays stable in long sessions.

Right now both the data-loading path and InitListItemCtrl call ListLitemCtrl.Controls.Clear() to drop the previous page's items. Clear only detaches the children. It does not dispose them, so every rebuild leaves the old item controls alive with their window handles. Also, when listdata is null or empty, the load method returns early after resetting fCurrentPage, but fTotlePage keeps the count from the previous list. Any paging display or bounds check that reads it is then wrong.

I'll add a small helper that snapshots the container's controls into a list and disposes each one. I call it just before Clear() in both places. The snapshot is needed because disposing a child removes it from the parent, and enumerating the live collection while that happens would break. In the empty-list branch I set fTotlePage to 0 before returning. A test should rebuild pages repeatedly and check that the old item controls are IsDisposed. It should also load an empty list after a non-empty one and check that the total page count is 0.